The native analysis engines are built without knowing the size of the images they will process. As a result, they cannot work at the images' real scale, such as their microns per pixel. Every engine, including SSA, should be created knowing its image size so that its measurements match the images it analyses.

The SSA factory receives an imageSize parameter, but it only passes version and false to EngineResults.NewEngineSlot. The engine is therefore built with no knowledge of the image geometry, and the other engine factories have the same gap. I am changing NewEngineSlot to take the image size as a third argument, ahead of the optional phase model. Making it a required positional argument means every caller has to decide what to pass, and any call site that is missed fails to compile. A defaulted trailing parameter would let a call slip through silently. SSA has no phase model, so it passes imageSize alone. The gate engine has no image size available, so it passes null, which means NewEngineSlot probably has to tolerate a missing size.

Every other NewEngineSlot caller has to be updated the same way. A test should check that the SSA engine is configured from the imageSize it is given and not from some default. It should also check that a null size still produces an engine.